On SAP HANA databases, the view TORDENIA_OPEN_SALES_ORDERS_WITH_STOCK_NOT_DELIVERED is never created during database setup, yet the open sales orders controllers read it on HANA. This makes those screens fail. The view needs to be created on every server type, just like the stock status view, while the helper function stays excluded on HANA.

Right now the setup code wraps two calls in a check for ServerType != SboServerType.HANA. The first creates the function TORDENIA_FN_GetOpenSalesOrdersWithStockStatus. The second creates the view TORDENIA_OPEN_SALES_ORDERS_WITH_STOCK_NOT_DELIVERED. Of the two open sales orders views, only TORDENIA_OPEN_SALES_ORDERS_WITH_STOCK_STATUS is created unconditionally. That means HANA never gets the not-delivered view, and the controllers that query it break there.

I'll move the not-delivered view creation out of the non-HANA block. It goes after the block, so on other servers the function still exists before the view is built. The function itself stays non-HANA only. I'll also update the comments to say this. This depends on the embedded HANA definition of the view not calling the function. I still need to check that the HANA script for this view exists in LogexDataSboAssembly and works on its own. A test should confirm that setup on HANA creates both views and not the function. It should also confirm that on other servers the function is created before the views.